The import dialog code and several neighbouring files spell out long, fully qualified type names inline, such as the Banano Vault wallet JSON root model and the confirm-import and decrypt dialogs. This makes lines hard to read and review, and it is inconsistent with how the rest of the code refers to types. The calls should read with plain type names and keep exactly the same behaviour: importing a Banano Vault JSON file or pasted base64 string, confirming imports, and prompting for the vault password should all work as they do today.

Today the Banano Vault import paths in this dialog deserialize with JsonConvert.DeserializeObject and name the target type in full, down to the BananoVaultWallet namespace. The file reader and the base64 string reader both do this. The dialog.Show calls for ConfirmImport_Dialog and Decrypt_Dialog also prefix Renbelia.Allatec.Vault.Shared.Dialog, even though this code already lives in that namespace. Nothing is functionally wrong. The qualification is just noise, and it makes these lines much longer than they need to be.

For the two dialogs I can drop the prefix outright, because they resolve from the enclosing namespace. The JSON model is different. Shortening it to Root means the file needs a using directive for Renbelia.Allatec.Vault.Shared.Data.JsonModels.BananoVaultWallet. I could alias it instead, but the other files in this sweep use plain using directives, for example for Shared.Utility, Services and the Recovery namespace. Matching that keeps the style consistent.

The real risk is name resolution. Root is a very generic name. If another imported namespace also exposes a Root type, the short name becomes ambiguous and the build fails. In the worst case, a type found earlier in lookup silently wins. Before I rely on it, I need to check what else is in scope in this file. If there is a clash, an alias is the fallback. The same check applies to the other files in the sweep, such as the AppData injection and RestorePointsLoader.Save. Where the old code used global::, I have to confirm that the short name binds to the same type and not to a nearer one, and that the file has the using it needs.

Since behaviour should not change, a clean build is the main check. After that I would exercise three things. First, importing a Banano Vault JSON file and a base64-prefixed string should still deserialize and reach ImportJson. Second, the confirm-import dialog should still receive its Import parameter. Third, the password prompt should still appear when the seed is empty or not 64 characters long.